The late-bound policy feature code builds its getter and setter property maps with the old `Common.PropertyOptions` names. The shared reflection helper now uses different option names, so this code needs to follow. Both maps must still include private and public instance properties.

`CreateGetParameterDictionary` and `CreateSetParameterDictionary` call `Common.ReflectionHelper.GetProperties` with `IncludePrivate | IncludePublic | Instance` plus `Readable` or `Writable`. The helper in `Melmeto.Common` now expresses these choices as `NonPublic`, `Public`, `Instance`, `Get` and `Set`, which mirror `BindingFlags`. The old names are probably gone, so these calls would stop compiling. I am only swapping names one for one; I am not adding options like `DeclaredOnly` or `IncludeIndexer`, because the feature should keep seeing inherited properties.

Under the new helper, passing `NonPublic` means an accessor of any visibility counts. A property with a private setter still lands in the set map, and a getter-only one stays out of it. Indexers are skipped unless `IncludeIndexer` is given, and I still need to check whether the old helper skipped them too. A property hidden with "new" appears once, taking the most derived version. The typed feature that exposes only public properties already has the same renaming. Tests should cover a private-setter property, a read-only property and an indexer.